Menu tests can only start a scene with whatever saved player data is already there. Tests of states like unlocked cars, coin balances or a dismissed rate-us prompt need a fresh start with chosen saved values in place before the scene loads.

Right now `Play(int scene)` only calls `Scenes.Boot(scene)`, which resets and loads in one step. That leaves no moment to write PlayerPrefs before the scene's startup code reads them. Writing prefs after construction is too late, because the menu has probably already read them in its Awake or Start. I want a second constructor that takes the scene plus alternating key/value pairs. It calls `Scenes.Boot(-1)` to get the fresh state without loading anything, writes each pair with `PlayerPrefs.SetFloat` when the value is a float and `SetInt` otherwise, then calls `Engine.Load(scene)` and one `Engine.Frame()`. My assumption is that booting with -1 means reset only. I still need to check that in Scenes.

A `params object[]` constructor sits next to the existing `(int)` one. A plain `new Play(3)` should still bind to the exact one-int overload, so existing tests keep their behaviour. An odd-length list or a non-string key will throw an exception. That seems acceptable for test setup. Strings as values are not supported. The menu helper that opens the garage will use this constructor, and a test should check that a saved int and a saved float are both visible once the scene has started.